The delimited text reader accepts '0' as a column delimiter while refusing every other digit. Using '0' as a separator makes zeros inside numeric fields split columns. Delimiter validation should reject all digits, '0' through '9', consistently with letters and '_'.

Right now IsValidDelimiter in DelimitedTextReader refuses letters in 'a'–'z' and 'A'–'Z', '_', and digits only from '1' to '9'. The summary comment even says outright that '0' is accepted. That looks like an off-by-one in the range check, not a deliberate choice. A '0' delimiter is just as ambiguous as any other digit in data that holds numbers, so it should fall under the same rule. The smallest fix is to start the digit range at '0'. I'll do that instead of reaching for char.IsLetterOrDigit, because that would also refuse non-ASCII letters and digits that are accepted today and widen the change beyond this bug. The doc comment needs rewording to match the new rule.

Callers that currently pass '0' will start getting a rejection. So I probably need to check how a refused delimiter is reported and update any docs or samples that mention '0'. A test should assert that '0' and '9' are rejected, that characters like ',' or ';' are still accepted, and that '/' and ':', which sit next to the digit range, stay valid.